When several new operators are saved together, each with its own office link, every link row ends up attached to the last operator that was saved. The earlier operators lose their office assignments. Each new operator should keep exactly the office link it was submitted with, no matter how many operators go in one save, so that office-level permissions and lookups stay correct.

In the operator insert rule, each new T_OPERATOR row gets a generated id that is left-padded to at least four digits and written into OPERATORID. Then the code loops over every row in T_OFFICEATTACH and sets its OPERATORID to that new id. It does this with no filter, so each pass through the operator loop overwrites all the link rows. The existing comment even admits it: with several added operators, every link ends up with the last one's id. I can fix this by remembering the row's temporary OPERATORID before I overwrite it, and only rewriting link rows that still carry that temporary id. This is simpler than rebuilding the link table or keying it by position, and it relies on the caller pairing links with operators through the temporary id, which is how the input is already built. I should correct the comment as well.

The privilege rows generated a little further down probably need a look for the same pattern. For a test, I insert two offices and two operators in one call, each link referencing its operator's temporary id. Afterwards I look up each operator by code and assert that exactly one link row exists for that operator's real id and its own office.